In the exception-logging routine, the local holding the project name that goes to the error and warning logs is called AjaxName. The name misleads readers about what it holds. It should read as the project name, and logging behaviour must not change. This belongs with a wider tidy-up of small readability issues across the backend.

The method starts with a default of "Obrivia". It then tries to replace that with Config.AppSettings["ProjectName"].Value and swallows any failure. The result goes to Util.LogError when isError is set and to Util.LogWarning otherwise, along with Exception.ToString(). The variable is called AjaxName, which has nothing to do with Ajax. It is the project name read from the ProjectName setting, so I am renaming it to projectName in camelCase, matching local naming conventions. This is a pure rename. The default, the fallback when the setting is missing, and both log calls keep their current behaviour.

The other tidy-ups in this pass are similar. They drop redundant ToString calls on strings, inline temporaries that are returned right away, and remove a needless object cast. None of them should change what is logged or returned. A compile check is enough here. If a test is wanted, it should confirm that the logger gets "Obrivia" when ProjectName is absent and the configured value when it is present.